When the game starts after the player has been away, the offline earnings are applied, but then the main loop's first pass seems to pay the same time away a second time. Players who return after a few days end up with roughly double the income they should have. The offline time should be credited exactly once: the income for the time away, less whole hours of salary, and after that only normal live income. The money that gets saved should also match what the player sees. This keeps returning players from getting inflated balances.

The start-up code in First computes the span since the last save. It credits income for that span and subtracts `(int)span.TotalHours * World.Salary()`, so only whole hours are charged. After that, nothing marks the saved time as consumed. The "firstyear" preference and the related saved-time keys stay as they were, so the loop's first pass probably reads them again and treats the same span as fresh time away. Nothing prevents the double credit. The existing job test hides this because it only asserts `Play.Money(screen) >= 1000000 + 259200 * 12 - 72 * 9200`. A doubled payout passes that lower bound without any trouble.

I think the smallest fix is to make the start-up payment consume the saved time. Once the time away is paid, I set "firstyear" to 0. The loop's first pass reads 0 as no saved time, so it skips the offline branch. The other option is to teach the loop to tell start-up apart from a later pass, for example with a flag in World. That spreads state around, while the loop already has a meaning for 0, and reusing it is the simplest route. I still need to check that no other path reads "firstyear" before the loop writes a real timestamp again. A reader that takes 0 as a real year would break.

Tests need to pin the exact amount. In the employee/skills test, the money must be at least three days of 12$/s income minus 72 salaries of 9200. It must also be no more than that plus about ten seconds of live income, which is the time the scripted taps and waits take. An `Assert.InRange` does this. I also read MoneyText explicitly at the end of the script so the value is current.

The country purchase test covers the saved value as well. After buying Brazil, the displayed money is 750000. The saved "money" should match that within a small tolerance, and I use 20.0. From the timings in that test's comment, the loop sets the money at 0.6 s and saves it at 1 s, and the player harness saves when its input ends. So I add "wait 0.6" at the end of the script, so the loop runs at least once more after the purchase before the harness saves. If the time away were credited again, or the saved money were stale, the saved value would drift from 750000 and fail.